When a component lacks either its amount or its price cell, the generated Excel price formula ends up with stray "+" signs from empty terms, which produces an invalid formula in the exported report. Such components should be skipped so the formula stays valid. The assignment should also not break when a line item has no price cell.

Right now each component in `fx` is projected to a `format` string. That string is `a.Address*p.Address` only when both the "Amount" and "Price" cells exist, and otherwise it stays the empty string. Then `string.Join("+", ...)` joins every entry, empties included. So a missing cell leaves "++" or a leading or trailing "+" in the formula Excel receives. There is also a second problem: `item.Price.Formula` is assigned with no check, so an item without a price cell would throw.

The simplest fix is to drop null or empty terms before the join. I prefer that to building the join by hand inside the lambda. I'll also guard the assignment with a null check on `item.Price`. One side effect to keep in mind: if every term is empty, the formula becomes an empty string. That should probably be checked against how an empty formula gets written.

`fx` is lazy and gets enumerated again in the following loop, so its lambda runs twice. That is unchanged here and is not touched. I'll update the comment that describes the stray "+".

A test should cover a component missing a price cell and confirm the joined formula has no empty terms. It should also cover an item whose `Price` is null.